On a fresh device, signing out from the menu, or withdrawing the account, does not return to a clean title screen. The info bar and notice bar from the logged-in session stay over the title, and the sign-out can lead back into the game instead of the title. The title should look as it does at first start, with no bars, until the player logs in again.

When a screen is shown, ScreenItem calls CreateNotiNInfo whenever is_logged_in is set or the panel is a main panel. Nothing ever clears is_logged_in, so after a sign-out or a withdrawal "pnl_title" is treated like any other screen. The shared pnl_info and pnl_noti bars stay alive, or get made again, over the title. Today only a movie destroys them. I want showing "pnl_title" to be the point that ends the session for the bars: clear is_logged_in there and destroy both static bars if they exist. The next login then rebuilds them through the usual main-screen path. I'd rather key this on the title screen than on each sign-out and withdrawal handler, because both routes end on the title and any future route will too. The field's doc comment needs to say this.

There is a second problem in Patch. A player who signed in before the check has IsPassLogin set, and the check then goes on to ReqMyInfo. That flag is never reset. If a later check runs after a sign-out, which is probably what happens on a fresh device, it skips the title and goes straight back into the game. Clearing is_pass_login once it is used fixes that.

The test should log in, sign out, and check that the title has no pnl_info. Then it should log in again, open the menu, and cancel a withdrawal, checking that the bars are back with the coin amount and no leftover dialog. Last, it should confirm the withdrawal and check that the title again has no bars and the server marks the player as withdrawn.